In the FHIR manager, the certificate validation callback set before each call in SendBundle, Search and Read uses one-letter parameter names (o, a, b, c). The callback only accepts a certificate when there are no SSL policy errors, but the names hide that. A reader has to map each letter to its type to see which argument is being checked. The callbacks should use names that describe each parameter, so the check reads plainly. Their behaviour must stay exactly as it is today.

Today SendBundle, Search and Read each assign ServicePointManager.ServerCertificateValidationCallback to an inline lambda typed (object o, X509Certificate a, X509Chain b, SslPolicyErrors c). It returns c == SslPolicyErrors.None. Each method then sets SecurityProtocol to Tls, Tls11 and Tls12 and creates a FhirClient against BaseUrl. The logic is fine, but the names say nothing. Someone reading "c == SslPolicyErrors.None" has to scan back through the types to learn that c is the policy-errors value. The other three parameters are never used, which the letters also hide.

I'll rename the parameters to sender, certificate, chain and sslPolicyErrors, matching the delegate's own signature. The body becomes sslPolicyErrors == SslPolicyErrors.None. The code also suggests moving the repeated setup into one shared helper, since it is identical in all three methods. I'm not doing that here. It changes structure, and this change is meant to be a plain readability edit with no behaviour change. I'll apply the same names in all three places so they stay consistent.

Nothing else needs to change. Parameter names in a lambda passed to a delegate don't affect callers, and the comparison and the protocol flags stay the same. There are no edge cases, because the callback still returns true only when sslPolicyErrors is None. I don't expect a new test to be needed. Any existing test that checks a certificate with policy errors is rejected, and one without errors is accepted, should keep passing unchanged for all three methods.